When printing fails, for example because there is no saved data, the print page handler reports the error and then asks for another page. The same failure repeats endlessly and the print job never ends. A failed page should stop the job. Separately, the page-setup options dialog should release its resources once it closes.

The print page handler starts with Nomaspaginas set to true. Only a successful try block replaces it with imprimiendo. In the catch path, the code sends the message to c.trampa with the "no saved data" note and leaves Nomaspaginas as true. ev.HasMorePages is then true, so the print engine calls the handler again. Numerodepaginas keeps incrementing, the same exception probably fires every time, and the user gets stuck in an error loop. I could initialise the flag to false instead, but that changes what the success path depends on. Setting it to false inside the catch is narrower and keeps the current behaviour when the try block completes. The comment on the flag needs updating to describe the failure case.

In the settings method, frma is shown with ShowDialog. A form opened that way is not disposed when it closes. I dispose it after copying Unolanscapedosregu and UnoTitulodosnot, because reading those values after disposal would be risky.

A test should force an exception while a page prints and confirm that HasMorePages ends up false and the handler runs only once.